The `getSortedData(int curCount, int num)` methods on the gigantic lucky-count and participation-reward table accessors take a parameter named `num`. That name does not say whether it is a count, an index or a limit. Callers misread it easily. The parameter should be named so that it is plain it caps how many tiers come back, with no change in behaviour.

Today `getSortedData` builds `dataList` lazily on first call and caches it. It finds a starting tier (`st` in the lucky-count accessor, `ix` in the participation one) and then copies tiers while `i < dataList.Count && i < st + num`. So `num` is really an upper bound on how many tiers are returned. The comment above the loop already says "at most num tiers", and a value of zero or less gives an empty list. Renaming it to `maxCount` states that bound in the signature itself. I prefer this to documenting the meaning only in comments, since the comment can drift while the name travels with every call site.

It is a pure rename. The loop bounds and the empty-list case for non-positive values stay exactly as they are, and I update the comment to use the new name. Both accessors share this signature, so I rename both together to keep them consistent. In the participation accessor I also rename the local `list` from `getRange` to `range`. That matches the existing comment there, which already calls it range. C# callers that pass the argument by name would break, so I should search the call sites for `num:`. A test only needs to confirm that the tier counts returned for given `curCount`/`maxCount` are unchanged.